The host runs only a single frame after each command it reads from standard input. That is often too little time for a command's effects to settle before the next command runs. Each command should be followed by a tenth of a second of game time, so scripted runs behave consistently.

Today the command loop calls RunFrames(1) after every recognised command. Blank lines and "#" lines skip this, and unknown commands print a message and skip it too. At the end of input it runs 30 frames, with a note that this lets the last requests finish. One frame is probably too short for work that a command starts, such as a request or something spread over frames, to make progress. Its results then mix with the next command, or only show up in the final 30-frame drain. Running three frames per command gives a tenth of a second, which assumes each frame advances about a thirtieth of a second. I still need to check that against RunFrames.

I could raise the count to match the final drain, but 30 frames after every line would make long scripts slow for no clear gain. A small fixed count keeps ordering readable while staying cheap. The skip paths stay as they are, and the final RunFrames(30) stays too. The header comment has to describe the new per-command time rather than just "frames". A scripted check should confirm that a command's output appears before the next command's output.